The brush reader for EMF+ metafiles no longer builds against the new EMF+ parser. The parser now exposes its record reader and raw record bytes under different member names. Brush objects, including path gradient brushes, must still be decoded so that EMF+ fills keep rendering in the PDF output.

ReadBrush takes the parser by reference. It pulls the reader through `b.br`, and for case 3, the path gradient brush, it stores the record bytes through `b.getRecordData()`. The rewritten EmfPlusParser exposes the reader as the internal field `Reader`, and neither old name is present in the part of the class I have read. The image, pen and font readers, the region painter and the metafile hookup are all moving to the new names: `Reader`, `cb`, `currentResource` and `Target`. So this file has to follow or the project won't compile.

The reader swap is mechanical. The raw-data call needs more care. I am assuming `ReadRawData()` is the parser's counterpart to `getRecordData`, but I still have to confirm that it exists and what it returns: the whole record payload or only the bytes after the reader's position. EmfPlusPathGradientBrush probably parses RawData from the start. A test should load an EMF+ file with a path gradient fill and check that the brush's RawData matches the record data and that the fill renders. It should also check that solid and linear brushes still decode through `Reader`.